The site-traffic import sets its per-row defaults with bare literals: hit type 1 for a page hit and the browser name "other". These magic values are easy to get wrong and hard to search for. They should refer to named shared values, with the import behaving exactly as it does now.

Before looping over the parsed columns, the traffic import seeds each insert VO with defaults. It sets RefTrafficHitTypeID to 1, with a comment saying this means a page hit. It sets DateAdded to now and BrowserName to the literal "other". These values stay in place for any column that is missing or fails to parse. The meaning of "1" lives only in the comment, and "other" probably has to match whatever browser classification is done elsewhere. If either drifts, bad data gets in without any error. The same cleanup is going on in nearby code, where -1 becomes ObjectVO.ID_SetToNull and page-hit type 1 becomes RefPageHitTypeVO.CST_VIEW.

I will use ConstantHelper.REF_TRAFFIC_HIT_TYPE_PAGE_HIT for the hit type and BusSiteTrafficCST.CST_BROWSER_OTHER for the browser. If those constants don't exist yet, I need to add them. Their values must stay exactly 1 and "other" so that existing data and any comparisons still match. DateAdded stays as it is. A test should import a row that has no hit-type or browser column and check that the stored values are still 1 and "other".